The About command in the main window's menu has no test coverage (job 13). The About box should show the running program's name and, on the next line, "גרסה" followed by its version number. A test should confirm this so the box cannot quietly break or show stale text.

The start test already opens the main window behind the licence check. It then checks that no MDI children are open and that TabControl1 has the expected number of tabs. Nothing yet exercises menuAbout_Click. I can extend that same test instead of writing a new one, since the main window is already up there. I use OnDialog(Of frmAbout) to grab the text of f.msg and close the box with cmdOk.PerformClick. Then I call main.menuAbout_Click directly. That probably needs the handler and the frmAbout controls msg and cmdOk to be reachable from the test, which I still need to check.

The name and version come from the running assembly, which under test is the test runner, not the application. So I must not assert a literal product name. The assertion pins down only the shape: any non-empty first line, a CRLF, then "גרסה" and a version made of digits and dots. The summary comment should also list job 13.